The game-type and game-mode enums have grown into a pile of overlapping, inconsistently cased values that describe the same few situations under different names: multiplayer, battle, remote two-player, cooperative, versus, player-versus-AI, solo, adventure, free play, test. Tower and hero code checks whichever spelling its author happened to pick, so it is hard to tell which branches actually run. Both enums should shrink to a few clear, consistently named values (nothing set, single-player campaign, multiplayer), and every check should be updated to keep its intended behaviour.

In HeroGeneratorTowerController, Start only runs the CollectEconomy coroutine when the game type is not MULTIPLAYER or when this client's MyNumber matches the Player1/Player2 tile. When a coin is spawned, it is marked IsMine if the mode is SOLO or if _myNumber equals the manager's MyNumber. A later condition tests the mode against COOPERATIVE together with tile ownership. These three checks already mean "single-player" and "two-player networked", but under names that differ from the other controllers: GeneratorTowerController uses the same uppercase names, PlacableBomb uses Battle and Adventure, SpawnPoint uses MultiModeloVsModelo, and GrahamHeroController uses Remote_2P and Player2AI. I am collapsing the enums to one multiplayer value on each, a campaign mode for single-player, and a None default for the menu reset.

For this file, that means comparing the type against GameType.Multiplayer, checking for GameMode.Campaign in the IsMine test, and checking for GameMode.Multiplayer in the ownership check. The ownership logic around them stays as it is. The edge case I need to look at is whether any single-player path that used to be SOLO now ends up in a mode other than Campaign. If it does, its coins would no longer be IsMine unless _myNumber happens to match. Every other reference to the old values across the project also has to be renamed, or the build breaks.

A test should pin two things:
- In a two-player game, only the client that owns the tile runs CollectEconomy and takes the ownership branch.
- In campaign, coins are always IsMine.